The fake Visual Studio used by the installer tests exposes its solution through an abbreviated member, `Sln`, which reads poorly and does not match the naming of the rest of the test double. Tests should refer to the fake's solution by a clear, full name so they stay readable and consistent.

The installer test checks, after `Installer2005.Install` runs with the ValreZo controls, that the toolbox tab holds "Pointer" and "ExtendedTree", that the fake solution opened "CSharp/WindowsApplication.zip" and is no longer open, and that the fake instance quit. The solution state is reached through `this.vs.Sln`, an abbreviation that stands out next to readable members like `Box` and `HasQuit`. Renaming it to `Solution` makes the assertions read naturally. I am not adding an alias and keeping both names, because two names for one object would only invite inconsistency.

The rename has to happen in the fake Visual Studio class itself. It probably also needs to happen in any other tests or helpers that still use `Sln`. I still need to search the project for those. The assertions stay the same: the opened project path, `IsOpen` being false, and `HasQuit` being true. A compiling build with these tests passing unchanged is enough to confirm the rename is purely mechanical.